The differ tests build their fixture with a shared grey block that sits well inside the image, so nothing checks how shared content touching the right and bottom borders is handled. The fixture should make that block reach the bottom-right corner, so edge handling is covered.

The differ_result helper makes a 61-wide, 47-tall white image and paints a grey block at (40, 30) of size 10 by 10, so it covers columns 40 to 49 and rows 30 to 39. It then clones that image into B and adds a separate black square to A and to B. Every shared pixel therefore lies in the interior, and any off-by-one at the last column or row of the differ's output would go unnoticed. Widening the block to 21 by 17 makes it end exactly at column 60 and row 46, the last pixels of the image, without changing its origin or the two black squares.

I keep the same origin rather than moving the block, so that existing expectations about where the grey starts probably still hold. I also update the doc comment to say the block sits in the bottom-right corner. Tests that count grey pixels or check region bounds will need a look, since the block's area grows. A test should confirm that the shared region is reported all the way to the image edge.